Issue 94.6 collects three places where the program does not read the seed data as it stands. On case 1001, an Innbetaling til klientkonto should take the contact of the case's client account, and the Foreslå lines should show each line's Saksnr and Kontaktnr. On Kontakt 2201, the Inngående fakturaer grid should show what is left to pay on BB-501 and BB-502, not some other amount. In the outlay report, typing the initials "PA" as Saksansvarlig should find Per Advokat. Users rely on all three in daily bookkeeping, and each should be pinned so it does not regress.

The fixes for issue 94.6 are spread over several screens, so I want one test, Job8_4_ClientAccountSupplierInvoicesAndInitialsReadAsTheSeedHasThem, that drives each screen the way a user does. It should check the results against the seed rather than against lower-level services. The complaints are about what the forms show and resolve: a search box's Id, a grid cell, posting-entry columns. Calling CaseClientAccountSA or the ledger services directly would skip the form wiring, which is probably where the faults are. The separate Oppdater server part of the same issue, the customer counts, gets its own test elsewhere.

For the client account payment, I take the expected contact from CaseClientAccountSA.GetByCaseId for the seeded case id. I do not hard-code it. I open EditVouchersController, choose the seeded voucher series and the InnbetalingTilKlientkonto display type, then work inside ClientsAccountPaymentVoucherControl. I search the case number "1001" and then the account's ContactNr. The contact search box must resolve to account.ContactId. If it resolves to another contact with the same number, the voucher would post against the wrong party. After I enter 1960 and an amount of 1480 and click btnPost, both resulting PostingEntries must carry Saksnr 1001 and Kontaktnr 102. Asserting the flattened sequence checks both the line count and the values.

For Inngående fakturaer, I build EditIncomingInvoiceLedgerUC with its controller for the fixture's Client. I look up BB-501 and BB-502 by the Number cell. Their RemainingAmount must be 3750 and 980.50. I pick them by number rather than by position so the test does not depend on grid sort order. The values are boxed decimals, and decimal equality ignores scale, so 980.50m also matches a stored 980.5. If the grid shows the invoice total instead of the open balance, this assertion catches it.

For the initials, I open the age-distributed outlays report through ReportController.FinancialReports. I then find _srchContact on the newest ReportViewForm, set "PA" and call TrySingleSearch. It must land on exactly the seeded Per Advokat id. If the lookup falls back to name or number matching, "PA" may find nothing or several matches, and then Id will not be that contact.

Some setup is needed. NorraVelontext.Accounts has to be loaded for the ledger, and Create.View needs a FormCreator with a mocked main form, or the controllers cannot open their views. The voucher screen and the report form are both taken from Application.OpenForms and wrapped in using blocks. That keeps them from leaking into later tests in the same run.

Other code changes alongside this test: the contact lookup on the client account voucher, the remaining-amount column, and the initials search. Each still needs a check that it changes only the intended behaviour. In particular, the ContactSearchTextBox change should not alter how other screens resolve plain contact numbers.